In the fertilizer credit calculation, the local variable that holds each nutrient's computed credit has a name that is unclear and says nothing about what it holds. Anyone reading or maintaining this nutrient math has to stop and work out its purpose. Please give it a name that plainly describes the value, so the code reads clearly. Behavior must stay exactly the same.

The method ends by working out a credit for each nutrient. For N, P2O5, K2O and S it takes the percent analysis divided by 100, multiplies by the matching field of den and by rate, and adds the result to the matching field of fc only when it is greater than zero. Before that, den.S is set to 1 when fertApp.IsSolid is true. One local double, ecareDocCorr, holds each of the four results in turn. Its name is unclear and does not match the comment above it, which calls the result lb per acre of a nutrient. That mismatch is what makes the block hard to read.

I'll rename it to credit, since that is what each value adds to fc. I'm keeping a single reused local rather than splitting it into four separate nutrient variables. That keeps the change to a pure rename, and each value is used right after it is assigned anyway. The arithmetic, the strict greater-than-zero guard, and the den.S handling stay exactly as they are. The variable is local to this method, so nothing outside it should need to change. A regression test should pin the comment's example: 28% N at 10.6 lb/gal and 20 gal/acre gives 59.36 lb N/acre. It should also check that a zero or negative product leaves the fc field unchanged.